When a transaction message field is set twice, the built body should carry only the latest value. A field shorter than its declared width should count at its padded width. Otherwise frames sent to the terminal come out wrong.

Building a TransactionMessage with SetInvoiceNumber and then SetOrderId called twice ("1", then "22") should give a body holding the invoice number padded with spaces and a single order-id entry for "22". Today the second call probably adds a second entry next to the first instead of replacing it. A StringMessageBuilder whose value is shorter than its width probably reports the raw value's length rather than the width it is padded to. That would skew whatever length the message computes from its fields.

I want fields keyed so that setting one again overwrites it in place, keeping its position. Length should report the padded width, so "AB" with width 5 gives 5. The test pins three things: the exact ASCII body string, the control frame seen through the PcPosBaseMessage cast (bytes 2, '0', '0', '2', 25, 3), and the builder's Length.